An ad creative built from a server response is inert today. It never carries its unit or ad id. It cannot receive its stages from outside. It always reports that it is neither clickable nor animated. Creatives should expose these and describe their real behaviour, so units can render and track them correctly.

Right now AdCreative has only Markup and an Items array with a private setter. GetConfiguration returns default(AdConfiguration), and IsInteractable and IsAnimated both return false unconditionally. Whatever the ad actually is, the rest of the SDK sees a static, non-clickable creative. The response mapping also needs to assign the unit id, ad id and stages from outside, so I need public UnitId and AdId properties and a public setter on Items.

I'll have GetConfiguration build an AdConfiguration from the two flags instead of returning a default. I'll derive the flags from the stages' kinds through GetAdKind. A creative is interactable if any stage is ClickableHTML or AnimatedClickableHTML. It is animated if any stage is AnimatedHTML, AnimatedClickableHTML, Video or VideoBanner. I'll use Any over the items rather than only the first stage, because a creative may mix stages. A null Items must give false, not throw. Tests should check several cases: null and empty items, a plain Html or Image stage giving neither flag, AnimatedClickableHTML giving both, and a Video stage giving animated only. It is also worth a look at the constructor order of AdConfiguration's arguments.